The code that builds bullet parameters from gun configs hard-codes the number 4 as the count of fire stages copied per bullet, and it does so in four separate places. If the number of fire levels ever changes, each loop has to be found and edited by hand. A missed one would silently copy the wrong number of stages or index out of range. The stage count should come from a single definition that is tied to the bullet parameter type, so every one of these copy loops stays in step with it.

In four places in LogicGame, a new BulletParam is filled per bullet type. An inner loop runs j from 0 up to the literal 4, copying pBulletPrefabId[i, j] and pBindCnt[i, j] from ii.pGunCfg into tmpBulletParam.prefabId and bindCnt, and possibly more fields below. One copy has a comment warning that every config table must have at least 4 columns or the indexing throws. The magic 4 is duplicated and has no link to the size of the arrays inside BulletParam, which is the real constraint on the destination side.

I'll give BulletParam a constant FIRE_LV_CNT and use it as the bound in all four loops. The arrays in BulletParam should probably be sized from that same constant, and I need to confirm that, so the loop bound and the storage can't drift apart. A local constant in LogicGame would also remove the repetition, but the count belongs to BulletParam, and keeping it there couples it to the arrays it indexes. This matches how mission IDs elsewhere in LogicGame are being moved to LogicPet.UNLOCK_MISSION and LogicSkill.UNLOCK_MISSION.

The config side is still a fixed-shape 2D array whose second dimension has to be at least FIRE_LV_CNT, so the comment about column counts stays valid. I'll check that the config loader produces that many columns. Behaviour doesn't change while the constant is 4. A useful test builds a gun config and checks that every stage up to FIRE_LV_CNT is copied into each BulletParam. Another check is that the BulletParam arrays have length FIRE_LV_CNT.